In the sorting agent wrappers, the local that holds the compressed reply from the service is named `ds`, the name used everywhere else for a DataSet. Yet it is a byte array that still has to be decompressed. This makes the methods easy to misread. The local should get a name that says it is a raw buffer, matching the `...Buffer` names already used for outgoing data. No behaviour should change.

Each wrapper in the Torvoza.Sorting.Agent classes compresses its DataSet arguments into byte arrays named customerBuffer, goodsBuffer, findBuffer, informationBuffer and so on. It then calls the matching Service.GetService() method and stores the result in a byte[] called `ds`. It returns null if that is null, and otherwise returns ZIP.DecompressDS of it. The trouble is purely the name. Everywhere nearby, `ds` and the `ds` prefix (dsCustomer, dsGoods, dsFindCondition) mean a DataSet. So a reader can easily take `ds` for the already-decoded result and miss that DecompressDS is where the DataSet is actually produced. I'm renaming it to `buffer`, which matches the existing naming for the request side. I'm not picking something longer like resultBuffer, because the variable's scope is three lines.

This is a local rename only. The service method names, the argument order, the null check and the decompression all stay the same. That includes the call where customers come before goods, which the comment says matters. I'm applying it to both methods here, SelectSortingData and SelectSortingDataForCustomerHorizontal. For consistency I'm doing the same to the sibling wrappers in the other agent file: SelectSortingData, the CustomerHorizontal variant and the GetGoodsInformationBatch methods. No test can observe a local's name. The existing behaviour worth pinning down is that a null reply from the service still yields null and a non-null reply is decompressed.